The type that holds node and group insets goes by an opaque name, and so do its side members. This makes every layout file that reads group or node insets hard to follow. It should be a clearly named insets type with readable Top, Bottom, Left and Right accessors everywhere it is used, with no change in behaviour.

In NodeSplitter, the InsetsDpKey data-provider key is typed as ThhK<Xhml>. The local that receives gqw7.a(owner.insetsProvider.Get(node)) is also declared as Xhml. Across the layout code, Xhml is read through members like Qhmh, GhmG, AhmR and EhmP. From their use in inner-bounds math, these are top, bottom, left and right. The name tells a reader nothing, so I am renaming the type to Insets and those members to Top, Bottom, Left and Right.

This is a pure rename, so I will not add a wrapper or alias. It has to land everywhere at once. That covers the group-insets key TlQ2 in LlQv, the p2() and Xj2k() overrides and interface members, the AsXhml compat helper (which becomes AsInsets), the edge-info map casts, the label insets constants and the grouping outline code. Anything still naming Xhml will fail to compile, which makes misses easy to find. Runtime casts from data providers also need a look, because values stored under these keys must be the renamed type. Existing layout tests should produce identical coordinates. One check worth keeping is that inner bounds subtract Left+Right from the width and Top+Bottom from the height.